The PDF export helper is being reworked. Building the first sheets of a game report will take an extra input, and the rendering option that these social-publishing screens set to false is being renamed so it clearly means "open the file once it is generated". The VKontakte publish flow and the other social publish flow in this window call that helper. They need to keep working: the PDF must still be written to the temporary folder for upload, it must not pop up in a viewer, and the first-page sheets must look the same as before.

Right now both publish handlers build `mainSheet` through `ExportToPdf.GetSheets` and `firstSheets` through `ExportToPdf.GetFirstSheets(SessionStatsModel.GameStatistics)`. Inside a `Task.Run`, they call `ExportToPdf.RenderToFile(mainSheet, resultDispatcher, mvm, tempDirectory, adminEquipment: false)`. They then check `File.Exists(file)` and show a localized error if the file is missing. The false flag is there only to stop the rendered file from being opened, since these flows upload it. The parameter's current name says something else, which makes these call sites hard to read.

The helper's signatures change elsewhere. `GetFirstSheets` gains a second argument, and the rendering flag becomes `openAfterGenerated`. So these call sites have to follow, or they stop compiling. For `GetFirstSheets` I pass `null`. The publishing screens probably have nothing to supply for the new input, and null should keep the first sheets as they were. I still need to confirm in `ExportToPdf` that null is handled that way and does not throw. I could compute a real value here, but that would change what gets published, and this task does not ask for that. For rendering I keep the named-argument form with `openAfterGenerated: false`, so the intent is visible at the call site and cannot be confused with a positional boolean.

Nothing else in these handlers changes. The dispatcher capture, the overlay and loading indicator, the `File.Exists` check and the localization keys such as "Social.CannotGenerateFile" and "Social.PubishToVkontakte" all stay as they are. Other callers of `GetFirstSheets` and `RenderToFile` also need a look, because they may want `openAfterGenerated: true`. A test should check two things. First, rendering with `openAfterGenerated: false` writes a file into the temp directory without launching it. Second, `GetFirstSheets` with a null second argument gives the same sheets as the old single-argument call.